In the trial-sequence setup, the sequence that shows the image on the stimulus view is stored in a variable called `continueButton`. Nothing about it relates to a continue button, so the code misleads readers. The variable should be named for what it does, with behaviour unchanged.

The method builds a `SimpleSequence` named "showImage" that adds `stimulusView` as an event handler and issues a "ShowImage" show. It then returns it in the list between `showStimulusSequence` and `getResponseSequence`. The local holding it is called `continueButton`, which is probably left over from an earlier idea. Someone looking for a button in this trial would be misled. I'll rename it `showImageSequence`, which matches the sequence's own "showImage" label and the `...Sequence` naming of its neighbours. The return list has to use the new name in the same slot, so the order of the sequences stays as it is.

This is a local rename only. The sequence name string, the handler, the show event and the list order all stay the same, so no behaviour changes. Because the rename is local, nothing outside the method can depend on the old identifier. The existing tests should still pass as they are. Any check that the list holds these five sequences in this order is enough.